When a network search gets a reply from a station, the scanner always shows the "model not supported" message, even for models the tool knows. Supported stations found on the network never reach the station list, which makes the search useless. Replies from known station types should go into the station list. The unsupported-model notice should appear only when the reply's type is not recognised, and it should use the same message dialog style as the rest of the tool. The scanner should also keep working after the shared view accessor and the search-timeout setting are renamed.

Right now the receive loop in NetworkScanner logs "ダイアログの用意OK" with the index once a reply gets past the earlier `continue` checks. It then dispatches to the UI thread and opens a single-button DialogBase with NotSupportModelInformation, and breaks. The reply text in MainDataList.TerminalSearchRecieve[index] is never read at that point. So every responding station, supported or not, ends in the same dialog and nothing is handed to the list. The bug is not in the search itself. It is that this branch never looks at what came back.

The fix is to build a StationViewModel from the reply by splitting MainDataList.TerminalSearchRecieve[index] on commas, then branch on whether SelectedStationType resolved. If it is non-null, the station is a known type: I keep it keyed by its index and pass it to a handler on the UI thread through Dispatcher.Invoke. Only when the type is null do I show the unsupported-model notice. I considered checking the raw type field string against the config's station types directly. Letting StationViewModel do the parsing keeps one definition of how a reply maps to a type. The list will consume that same object anyway. I am probably adding the index-keyed collection and the found-station handler here, and both need a look to make sure they exist with the right types.

I keep Dispatcher.Invoke rather than BeginInvoke. The unknown-model dialog is modal and is meant to block the receive thread until the user closes it, and the comment says so. Using Invoke for the known-type path too keeps the handling ordered and hands the station to the handler only on the UI thread, though the station view model is built and stored on the receive thread. Storing by index also means a later status update for the same index finds the same object. The `break` after the branch stays as it is, so both outcomes leave the loop the same way.

For the notice, I swap DialogBase for MessageDialog with the Information kind, matching how the main window already reports problems through MessageDialog. The log text changes from announcing a dialog to announcing a received reply, since a dialog is no longer the normal outcome.

Two renames elsewhere touch this file. The shared view accessor GetModel() becomes GetResource(). The station grid view already moves from `ec()` to GetResource() and SetResource(), so every GetModel() call here must follow: the status-setting loop, the single-index update with its range check, and the adapter lookups for the IPv4/IPv6 addresses and MAC in both search threads. The behaviour there does not change. Out-of-range indexes are still logged and ignored, and blank input still leaves the firmware version alone. The config property SearchWaitTime becomes BroadcastReceiveTimeout, which feeds both SendUdpBroadcast and ReceiveUDPBroadcastSearch. I need to check the settings class, the shipped XML and any other callers so the value still loads.

A test should check that a reply whose type field matches a configured station type gives a StationViewModel with a non-null SelectedStationType, and that an unknown type gives null, since that is what decides the branch. If the handler can be reached without a window, a known reply should land under its index and an unknown one should store nothing. The existing settings tests should also confirm the renamed timeout still reads from and saves to the settings file.